The mini UI upload flow tests build their fake device with a made-up recording file, a block of arbitrary bytes under an upper-case folder and file name. A real device folder never looks like that. It holds signal files written by the program's own Lorvitor file-format writer, and that writer lower-cases its paths. The tests should import and upload a recording produced by that writer, so they cover the files the import and upload code actually sees. They should check that every file the writer produced, plus the setup file, arrives at the server byte for byte.

Right now MakeDevice creates a temp folder named with an upper-case "A1#SN4711" segment and drops in a REC0001.DAT of 70000 synthetic bytes, a SETUP.INI, and an OLD.BAK that is not supposed to be uploaded. The upload test asserts that the server holds exactly REC0001.DAT and SETUP.INI, with REC0001.DAT matching the bytes on disk. The failure test checks that REC0001.DAT is still in TemporaryStoragePath after a failed upload. None of this touches the real signal writer, so the tests could pass while the files a real recording produces are handled differently.

I want the device folder filled by LorvitorFileFormat itself. I will build a ChannelTemplate for a ThoraxBeltAC channel with label "Thorax", a sampling rate of 10, Int16 format, scale 0.5, offset 1 and a HASH. I pass it to CreateSignal with the folder, cast the result to LorvitorSignal3, open a session at a fixed date, write 36000 samples, then close the session and dispose the signal. That needs a using for Lorvitor.PriraRa. Because the writer lower-cases its file paths, the folder segment becomes "a1#sn4711". Otherwise the directory I create and the one the writer uses could differ on a case-sensitive file system. I will leave a comment there so the odd lower-case name is explained.

I don't want the test to hard-code which file names the writer emits. That is the writer's business and could change. So the upload assertion lists whatever files exist in DeviceFolder except OLD.BAK, and sorts them. It requires SETUP.INI to be among them and more than one file in total, so the writer must have actually produced something. The server's keys must equal that list, and every file must match its bytes on disk. The guard on the count matters: without it, a writer that silently wrote nothing would still pass, with only SETUP.INI compared.

The retry test can no longer name REC0001.DAT. I will check SETUP.INI instead, which is still written explicitly and stays in temporary storage after UploadFailed. It would be nicer to check a signal file there too. But its name isn't fixed by the test, and SETUP.INI is enough to show the temporary copy survives a failed upload.

Open points are whether the import code matches file names case-sensitively, and whether OLD.BAK is still excluded by extension. That probably needs a look in the import code rather than the test. The tests should pin down that writer-produced files go through import and upload unchanged and complete, that OLD.BAK stays excluded, and that the temporary storage is removed only after a successful upload.